In this data-loading routine, two local variable names make the code hard to follow. The variable that accumulates the branch, family, dealer and similar restriction clause is called `loCommand`. That name suggests a command object, but it only holds a SQL fragment that is later spliced into the main query. In the error handler, the line number parsed from the stack trace is stored in a variable called `lnPos1`, which says nothing about what it holds. I want both names to describe their contents so the query construction and the error reporting are easier to read and maintain. Behaviour must stay exactly the same.

The method declares `loCommand` as an empty string next to the other string locals such as `lcFirmFromDb` and `lcDetailFromDb`. It then fills it in one of several ways. If the `gaSubbranchho` array has 75 or fewer entries, or `gnIndividuallogin` is 1, it builds an OR-chained list of branch conditions from string-table fragments. When any of the family, subfamily, dealer, current dealer, team leader, introducer or relationship filters is on, it also appends a second list over `gaSubbranchcode`, using columns such as `B.FAMILY_RIGHT` and `B.DEALER_RIGHT`. If the array has more than 75 entries and individual login is off, it builds a firm/user-based fragment instead. On the outer else path it builds a single branch-code comparison. Later, the value is concatenated into `sqlQuery` between `lcDetailFromDb` and another string-table piece. So the variable only ever holds a filter clause, never a command object.

The `lo` prefix is the problem. Elsewhere in the method `lo` marks an object (`loLdcommon`) and `lc` marks a character string. `loCommand` therefore reads like a database command, and a maintainer could easily assume it is executed somewhere. Renaming it to `lcBranchfilter` follows the local naming convention and says what the string is for. I considered a broader name that covers the family and dealer restrictions too, but all of those act as a row filter under the same branch-rights logic, so "branch filter" is accurate enough and matches how the first branch of the logic is set up.

In the catch block, `lnPos1` receives the number parsed by `int.TryParse` from the `:line (\d+)` match. That only happens when the stack trace contains "Line" at an index greater than zero. The value then goes into `gcErrormessage` after "Line No :". Calling it `lnErrline` keeps the `ln` numeric prefix and states what it is. No other "position" variable exists that would justify the `1` suffix.

This is purely a rename. Every assignment and read of each variable must change together: the declaration, every concatenation inside both loops and all else branches, the use in `sqlQuery`, and the `TryParse` out argument plus its `ToString()` in the message. I am not touching any string-table index, loop bound, the 75 threshold, the `continue`/`break` flow, or the regex patterns. The new names must not clash with existing locals in the method, and the two I am choosing look unused. Because these are locals, nothing outside the method can depend on them, so no other file needs to change.

The edge cases are the same as before. When none of the filter paths runs, the filter stays empty, and the query gets an empty string in the same position. When no line number is found, the message still ends in 0.

A test should confirm that, for fixed `loLdcommon` inputs, the generated `sqlQuery` is character-for-character identical to the output before the rename. It should cover each path: the small-array path with and without a family or dealer filter, the large-array firm/user path, and the single-branch-code path. It should also check that a forced exception still produces an error message with the parsed line number in the same format. In practice the compiler catches any missed occurrence, so a successful build plus those comparisons gives good confidence.